The Arena page of the combat screen is fragile. Its small round toggle buttons look up the muted-text and border theme entries, and if either entry is missing or holds something other than a brush, the page can fail to build instead of falling back to default colours. The action, target and reaction toggles should also report their state through the page's view model, so the status line can say which ones are on. The page should load with any theme and keep its toggle state in one place.

CombatArenaView builds its six action, three target and three reaction buttons in code. Each button looks up "SolretecTextMutedBrush" for its foreground, and its template looks up "SolretecBorderBrush" for the border, both through FindResource and then hard-cast with (IBrush?). A null result passes that cast. But if a theme defines either key as a Color or some other type, the cast throws while the button or its template is built, and the arena breaks. The new CharacterCardView already uses the gentler approach: a FindBrush helper built on `as IBrush`, whose comment says every caller accepts a null brush and uses the control's default.

I'll switch the four lookups to `as IBrush` where they stand. That matches the card view without adding a shared helper to this file for four uses. A Foreground or BorderBrush of null just means the Button or Border default applies. Both template bodies build their own Border for each templated button, so both need the same fix. The view also gets a private Vm property that casts DataContext to CombatArenaViewModel. The click handlers can then probably call ToggleActionButton, ToggleTargetButton and ToggleReactionButton instead of tracking state themselves. Vm assumes a DataContext is set and of that type, so it should only be read from handlers that run after the view is bound. The Solretec.App.Models using looks unused after this, so it goes.

Tests should cover two things. First, the view builds its buttons without throwing when a brush key is missing or bound to a non-brush value. Second, toggling, for example, action 2 and then target 1 makes StatusText read "Actions: 2 · Targets: 1 · Reactions: none", and toggling action 2 again turns it back to "none".